The shared error-logging class is called LorvaTro, a name that says nothing about what it does, so every call site in the help desk forms reads oddly and is hard to search. It should get a clear, descriptive name that says it logs errors, with logging behaviour unchanged.

Today every catch block in the samples, login, security, issues, customers, query, assets and user-control code calls LorvaTro.LogError or LorvaTro.LogErrorWithMsgBox. It passes the message text, a form or context name and a method name. In the asset integration form the name is written out in full as Garrario.HelpDeskBus.ErrorHandling.LorvaTro. Why the class has this name is unclear, and nothing about it tells a reader that it writes to the error log or shows a message box. I am renaming it to ErrorLogger inside the same ErrorHandling namespace. I am not keeping the old name as a forwarding wrapper, because that would leave two names for one thing.

The method names, their parameter order and the arguments at each call site stay exactly as they are, so only the type name changes. Besides the class itself, I need to update every reference, including the fully qualified ones. A full build plus a search for any leftover LorvaTro reference should confirm the rename, and logging and message-box output should be unchanged.